The road generation code is hard to follow because its local variable names say nothing about what they hold. A random index is called `rng`, which reads like the `cController.RNG` generator it comes from. When road tiles are merged into `cController.Roads`, a flag called `isSameType` really records that an existing dirt road at that spot is being replaced, and a throwaway `temp` tile holds that dirt road. Rename these so the merge and sprite-pick logic reads plainly, with generated roads and sprite choices exactly as they are today.

The sprite-picking branches in `RoadGenerator` all follow the same pattern. They loop over `cController.classes`, find the entry whose `conType`, `rType` and `rDirection` match the tile, draw an index with `cController.RNG.Next(0, SpritePaths.Length)` and assign `SpritePaths[index]` to `ct.SpritePath`. The index variable is called `rng`. Next to `cController.RNG` that name suggests a second generator rather than a drawn value, so I'll call it `choice` in every one of these branches. That covers the city-road branch and all the class-matching branches. The upper bound stays `SpritePaths.Length`, which `Next` treats as exclusive, so every sprite can still be picked and none is out of range.

The merge loop is the more confusing part. For each tile in `road` it scans `cController.Roads` and compares coordinates and direction. When it finds a match whose `RType` is `DirtRoad`, it stores that tile and sets a flag. Afterwards, if the flag is set, it removes the stored tile and adds the new one. Otherwise it adds the new tile only if `isListed` is false. The flag is named `isSameType`, but the condition that sets it is "the listed tile is a dirt road," not that the types match. A reader could easily think same-type tiles get replaced. I'll rename it to `replacesDirtRoad` and the stored tile to `dirtRoad`, so the final branch reads as what it does.

`temp` currently starts as `new ConstructionTile()`. That object is never used. The only read of the variable is `Remove`, and that happens only in the branch where the flag is true, which is the same place the variable is assigned from the list. I'll start `dirtRoad` at null instead. That skips a pointless allocation and makes it obvious that no real tile exists until a dirt road is found. It would still be worth checking that the `ConstructionTile` constructor has no side effects anything relies on. Probably it doesn't, since the object was discarded anyway. I considered restructuring the nested ifs and their trailing `break`s, but that risks changing which cases set `isListed`. The aim here is readability with identical behaviour, so the control flow stays as it is.

There are edge cases. If a road tile matches nothing, `dirtRoad` stays null, but `Remove` is never reached with it because `replacesDirtRoad` stays false. If a dirt road is replaced, the list still ends up with the new tile in place of the old one, as before. Tiles that match an existing non-dirt entry are still not added.

The same naming cleanup belongs elsewhere in the project. That means the cryptic `pSX`/`pSY`/`pSF` in the monolith placement, `temp2step` and the two `tempStep` uses in the A* planner, and the singular `Obelisk` list on the map controller, which should become `Obelisks`. That last one is a public member, so every reader, such as the world controller's per-tile loop and its `World.Obelisks` assignment, has to move with it. Other references to it need a search.

For testing, the key check is that output is unchanged. With a fixed seed on `cController.RNG`, generating roads should produce the same `SpritePath` per tile and the same `cController.Roads` contents and order as before. A focused case should place a dirt road and then lay a non-dirt road over the same cell and direction. It should assert that the dirt tile is gone and the new one added, and that a duplicate non-dirt tile is not appended twice.